The image cache code relies on a separate DazzleConfig assembly for its settings. It also builds cache file paths by gluing on a hard-coded backslash. Settings should come from Dazzle itself, read from the user's registry with sensible defaults. Cache paths should be built correctly whatever form the configured directory takes.

Today this file imports DazzleConfig and builds the cache file name in both Put overloads as Config.ImageCacheDir + "\\" + key, then appends ".png". The settings are moving into a Config class in the Dazzle namespace. It reads each value from HKCU\Software\Obrotro\Dazzle, falling back to defaults; ImageCacheDir defaults to an "Icons" folder under local application data. The file already sits in Dazzle.ResourceProvider, so I expect Config to resolve without a new import. Dropping the DazzleConfig using is then the only import change. Another file in this namespace drops the same import.

Since ImageCacheDir can now come from a user-set registry value, it may end with a separator. With plain concatenation that gives a doubled backslash. Path.Combine handles both cases and avoids the hard-coded separator. The ".png" suffix and the locking stay as they are. A test should set ImageCacheDir with and without a trailing separator and check that Put writes to the same png path.